The processed-documents controller is out of step with the rest of the controller and the helpers it uses. It still carries an EPEC related-document reprocess check that e-mails on conflict, plus a document-model loader, which appear to belong elsewhere in the class. It decompresses item-detail XML through a helper call that depends on a job's encoding setting, and it reads e-mail recipients through a property the recipient items probably no longer expose. The file needs to line up again so the controller builds, without changing what the extension list, item detail and event or cancel screens show.

This partial of ProcessedDocumentsController currently defines two members that don't fit here. The first is RelatedDocsAllowReprocess. It walks every other document related to an EPEC document's parent and returns false when a related document is Authorized and its reprocess type is not EPEC. On the way it formats a ResMessage and sends a notification mail through FormatMessage and uUtil configuration. The second is LoadDocumentModel, which builds the SelectListItem list from LoadSendModel, LoadEventModel and LoadNullifyModel. I believe both live in another part of the partial class, so this copy has to go. Before deleting, I'll search for every caller and confirm each one still resolves to a single definition. Whatever in this file used them must end up calling the surviving version.

RelatedDocsAllowReprocess is the only thing that seems to need JalvaTec.eForms.New.Core.Util. Once it goes, that using can go too. I still need to check that ResMessagesUtil, uUtil and FormatMessage aren't referenced anywhere else in this file, because otherwise dropping the using breaks the build again.

The extension-list action projects events into ExtensionListModel with a long inline lambda. That lambda sets the "Desisténcia da Prorrogação"/"Prorrogação" label, the Processing status, and the ExtensionPeriod fallback chain: desevAdapter's ExtensionPeriod first, then reseveAdapter/retEvento/infEvento/detEvento/xPrazo. I'd rather use a single shared mapping, CreateExtensionListModel, and pass it as a method group than keep a private copy that can drift. That shared mapping has to reproduce every field exactly as the lambda does now. That includes the null FusoHorario and XMLErrorFileName, and DocumentoId taken from LogDocid. It also has to keep the null-safe fallback when neither element is present, so ExtensionPeriod stays null and doesn't throw. The Where on EventDate and the OrderBy stay in place.

For item detail, the code calls CompressionHelper.DeCompress with torrelioJob.GetEncodingCompressType, but nothing in this method sets up torrelioJob. I'm switching to Compression.DeCompress on the stored XML, which matches how the rest of the project probably decompresses stored documents. The edge case is a job whose stored XML used a different encoding or compression type. I need to check that Compression.DeCompress copes with what FindDocumentXml returns for both NFe and CTe jobs. If it doesn't, getItemDetail will parse garbage and fail quietly.

The three places that build an event, correction or cancel model join recipient e-mails with ";" using x.Email. The recipient items apparently expose their address as Value, so all three move to x.Value. I'll confirm the element type returned where emails is populated. I also want to make sure Value really holds the address and not a display label, since a wrong field would still compile and send mail to the wrong string.

Tests should cover a few things. The extension list should still map both event types with the right labels, order and ExtensionPeriod taken from each XML shape. Item detail should come out of a stored compressed XML correctly. The Email field on the event and cancel models should be the ";"-joined addresses, including the empty-list case that yields an empty string. Anything that relied on the EPEC reprocess guard should still block reprocessing through whichever definition remains.